The InfosMulti export does not produce a usable DATOS.M file for the clockings in the chosen period. Each line of that file needs the clocking's device number, its movement type (entry or exit), the date and time, and the employee's number padded to five digits. The export should write these lines correctly so the file can be loaded into the InfosMulti terminal software.

BuildFinalTable builds _finalresult11 with four string columns: numberEmp, deviceName, movName and date. These are the values the grid shows, and the loop copies them from each source row. The file writer reads mydatatable.Rows[i]["number"], but that column does not exist in the table. So writing probably fails, or at best cannot produce the padded employee number. The writer also needs the device's number, which becomes a letter where 1 is A, and the movement type, which becomes B1 or B2. The table drops both, keeping only the display names. I could look the device and type up again from deviceName and movName, but names are not guaranteed to be unique. The source rows already carry deviceNumber and movimentType, so I add both to _finalresult11 as strings and copy them across. I also change the writer to read numberEmp.

_finalresultForm8 stays with its four columns, because the grid only shows those four. The padding format "#00000" stays as it is. I still need to check that the writer reads the new columns for the letter and B1/B2 parts. A test should create an employee and a device numbered 1, with one entry and one exit on a known day. It should then assert that DATOS.M contains exactly the two expected lines, and that the success toast appears.